On the FT4232H-to-Xilinx SPI address class, a write narrower than the register (a byte to a 16- or 32-bit register, or a ushort to a 32-bit register) is widened and dispatched back through the virtual write overloads. In a derived class this lands in the subclass's override rather than this class's transfer code, so derived write logic can run a second time on a value it never asked to write, or loop back into itself. Narrow writes should go straight to a transfer whose data byte count matches the register width, without re-entering derived overrides.

Right now `vwrite(byte)` checks `GetWidth() > 8` and calls `vwrite((ushort)value, 0)`. The `ushort` overload checks `GetWidth() > 16` and calls `vwrite((uint)value, 0)`. Both calls are virtual. The existing comment already admits that in a subclass they reach the subclass's override. So a derived class that overrides the wider overload gets re-entered on every narrow write. If that override adds side effects such as shadowing, masking, or delegating back down, the write is processed twice or recurses. The widening itself is fine. Going through virtual dispatch is the problem.

My plan is to keep dispatch inside this class. For the byte overload on a 9–16 bit register, I'll build the two data bytes inline: a zero high byte, then the value, sent with a count of 2 through `CommonWrite`, with the same two-byte, 16-bit opcode/address header. Reads assemble their result most-significant byte first from `Buffer[0]`, so putting the zero in `Buffer[0]` keeps writes consistent with that. I still want to check that the existing `ushort` branch uses the same order. The 8-bit case stays as it was: one data byte, count 1. For registers wider than 16 bits, both the byte and ushort overloads go to `vwriteInternal((uint)value)`. That needs to be a non-virtual 32-bit write in this class, and I need to confirm it exists and is what the `uint` override uses. The alternative is a casting call like `base.vwrite`, but that only helps one level down the hierarchy. A private helper stays correct no matter how deep the subclassing goes.

Tests should use a derived class whose `ushort` and `uint` overrides record calls. A byte write to a 16-bit register should send exactly the bytes 0 and the value, with count 2, and never touch the derived `ushort` override. Byte and ushort writes to a 32-bit register should not enter the derived `uint` override, and should send four data bytes. An 8-bit register should still get a single byte. A non-zero status should still throw with the same message.